The layer manager tree tests currently run inside the xunit process, against whatever database that process shares with earlier runs. The farm names have to be made unique so that rows left by other runs stay out of the tree. Those leftover rows still pile up, and the tests depend on state shared between runs. Each of the three tree tests (listing, grouping by season, double-click) should run on a fresh database in its own pdplite.exe process, the way the VRT project tests already do. The tests would then be isolated and repeatable.

Today each of the three [Fact] methods in LayerManagerTests does its work directly. It adds a farm and paddock through AddFarmAndPaddock, which first asserts DBStartCheck.Check(); it then builds a LayerManager and finds svTreeView. It then inspects the nodes or fires the double-click. All of that happens in the test runner's process, against a database that other runs have written to. The comment on AddFarmAndPaddock says outright that the GUID farm names exist so stray rows stay out of the tree once the filter holds this farm. That is a workaround for shared state, not isolation.

The VRT project tests already use PdpLiteProcess. They create a folder with NewFolder() and call Run(folder, typeof(...), nameof(Body)) to execute a static body inside pdplite.exe. I'll follow the same pattern. Each test body becomes a private static method: ListBody, SeasonsBody, DoubleClickBody. Each [Fact] keeps its old name and hands its body to a small Run helper. The helper makes a new folder, runs the body in the child process and deletes the folder recursively afterward. Keeping the fact names means reports stay comparable. Cleaning up the folder matters because every test now gets one.

The bodies keep their Assert calls. I'm assuming a failed assertion in the child process surfaces through PdpLiteProcess.Run, probably as an exception or a non-zero exit. That still needs a look. If it doesn't, the facts would pass silently, and I would have to return output to compare, as OneClickOnAProjectOpensItOnce does. The bodies should also be static and reachable by name through reflection. The GUID farm names can stay, since they do no harm. I'll drop the comment's rationale about leftover rows and add a class comment saying the tree is built in pdplite.exe on a fresh database.